The event handler methods in GL05_mgr name their IWGameEvent parameter `T`. That reads like a generic type parameter and is inconsistent with handlers elsewhere, which write lambdas as `e=>...`. Give the parameter a conventional lowercase name so the handlers are easier to read, with behaviour unchanged.

In GL05_mgr, EventInitGame, EventEatOne and EventEatOneComplete each take an IWGameEvent parameter named `T`. Only EventEatOne uses it, calling `T.GetParameter<GameObject>(0)` to get the insect it then destroys. A single capital letter is the usual C# convention for a type parameter, so `T.GetParameter<...>` looks like a static call on a generic type. The GL07 classes (GL07_mgr, GL07_Fight, GL07_Input, GL07_Text, and the others) use the same `T` naming, and GL07_AI already writes an inline handler as `e=>MainFSM.ChangeToNothing()`. I'll rename the parameter to `e` everywhere so named handlers and lambdas match.

This is a pure local rename. Parameter names of private methods do not affect delegate binding through EventListener.Add, so registrations should compile unchanged. Inside each handler, every use has to move with the name. Here that is just the GetParameter call in EventEatOne. I still need to check that the part of EventEatOneComplete I haven't yet gone over doesn't use `T`. No behaviour changes, so the existing game flow only needs a compile check, with no new tests.